The level-flow tests need to load menu scenes such as WorldSelection and MainMenu and then check which achievements the game reports. Today the menu scenes come up without the manager objects the level scenes get. The store/achievement plugin also knows no achievements and does not have Play Game Services turned on, so unlocks like CompleteCircleWorld or CompleteStory never reach the Android side for a test to see. I want menu scenes to behave like the real game and achievement unlocks to be observable.

At present `Register` sets the build order from `Menus` and then registers the level scenes for each mode, world and level number. The menu names only get a build order; nothing builds them through `Managers()`. So loading a menu, which `showMenu`, `loadLevel`, `startnextlevel` and `SceneControl.LoadScene` all do, probably gives an empty scene without the analytics, audio, lives panel and store plugin. The plugin setup gives it store items and a leaderboard ID. It has no achievement list, no public key value and no Play Game Services flag. So an unlock request from the scripts probably has no matching achievement, and nothing shows up in `Engine.AndroidCalls`.

I'll add one `Achievements` array with every name the scripts report. This covers the world, story and nightmare completions, the purchase-related ones, the 10 and 25 level counts, and the three long `com.welverio.dropletjourney.play50…` identifiers, which I keep exactly as the scripts use them. Tests can then use the same table. I'll map each name into a `TeensyAchievement` whose `androidID` is "android." plus the name. That gives the tests a predictable ID to look for in `UnlockAchievement` calls, and it is simpler than keeping a second, hand-written table of Android IDs. I'll also turn on `EnablePlayGameServices` and give `Base64EncodedPublicKey` a placeholder string, since the plugin probably expects both to be set. For the menus, I'll register each one with the same `Managers()` factory in a single loop, so no menu is missed.

The tests should check that the next-level flow unlocks CompleteCircleWorld, CompleteSquareWorld, CompleteStory, CompleteNightmareLevels and CompleteUltraNightmareLevels at the end of each world or mode, and that ordinary level advances report nothing. They should also check that each menu transition lands on the expected scene and that `Engine.Exceptions` stays empty afterwards.